The promotion impact-analysis import touches the progress window and shows message boxes directly from the code doing the import. When that code runs off the UI thread, the progress bar setup, per-row step, closing the progress form and the result messages are all cross-thread UI calls. These can throw or behave erratically, and message boxes may appear without a proper owner. I want every progress update, form close and message in this import to run safely on the UI thread, so the import can run in the background while the progress window stays responsive. The termination and promotion-step import forms need the same treatment.

Today the import routine in Frm_ImpactAnalysisPromotion sets up `importProgressForm.pbImportProgress` directly: Minimum 0, Maximum `rowCount + 1`, Step 1. It calls `PerformStep()` once per mapping row and closes the progress form on the fatal-load path and in the Finally block. It also calls `MsgBox` for the load failure, the missing race/gender/job group check, the abort, the success message and the exception handler. All of this assumes the routine runs on the UI thread. Once the work runs on a worker thread so the progress window can repaint and its stop button can be pressed, each of those calls touches a control from the wrong thread. WinForms then raises a cross-thread exception or behaves unpredictably, and a message box from a worker thread is not modal to the application.

My fix is to route each UI touch through `Me.Invoke` with a small lambda. I choose synchronous `Invoke` over `BeginInvoke` on purpose. The MsgBox calls must block the import until the user dismisses them, which keeps the old ordering and makes sure the Finally block does not close the progress form under an open message. In the fatal-load path, the form also has to be closed before `importProgressForm` is set to Nothing so the Finally block skips the second close. An async post would break both guarantees. I also considered a BackgroundWorker with ReportProgress, or an InvokeRequired check in a helper. Both are bigger restructurings. The sibling import forms (Frm_ImpactAnalysisTermination, Frm_ImpactAnalysisTermination_MostFavored, Frm_ImpactAnalysisforPromotions_Step85) get the same `Me.Invoke(Sub() ...)` wrapping, so the four stay readable side by side. The three progress-bar property sets stay as separate Invoke calls inside the `With importProgressForm` block, matching those siblings. The lambdas reference `.pbImportProgress` through the With variable, which VB allows.

There are some edge cases to watch. `Me.Invoke` needs the form's handle to exist. If the form is disposed while the import is running, the Invoke in the Finally block would throw out of Finally. That is probably acceptable if the owning form stays open for the duration, but it deserves a check. The Catch handler captures `ex` in the lambda, which is fine because Invoke is synchronous. Some reads also stay direct in this routine: the progress form's `Stopped` flag, `cmbTables.SelectedValue`, and the combo `SelectedItem` values used to build the filter. Whether those are safe off-thread still needs a look. The thread that actually starts this routine also needs to be confirmed, since Invoke from the UI thread itself works but gains nothing.

Beyond this file, the same conversion has to happen in the termination, most-favored termination and promotion-step import forms, including their abort, validation, success, exception and close paths. Whatever code launches these imports is probably where the move to a background thread happens, and it should be checked against these changes.

A test should run the import on a non-UI thread and confirm several things. There should be no InvalidOperationException. The bar should reach its maximum after one step per mapping row. The abort path should show its message and leave already written job groups saved. The fatal-load path should close the progress form exactly once. The validation failure should show the wording for promotion versus all employees depending on `bPromotion`.